Our rate-limit policy names ("auth", "payment-webhook", "default") and the frontend CORS policy name ("FrontendCors") are hard-coded string literals where they are registered. Endpoints have to repeat the same strings to use them. A typo or a rename on either side breaks the match without any compile-time error. The names should be defined once, so registration and every consumer share one value. Behaviour stays exactly as it is now.

Right now the rate limiter setup registers three fixed-window limiters under the literal names "auth", "payment-webhook" and "default". Each has a one-minute window, a permit limit of 100 and a queue limit of 0. The CORS setup adds a policy literally named "FrontendCors", built from options.Presentation.FrontendCors.Origins. Anything that opts into these policies has to type the same strings. A mismatch only shows up at runtime as a missing policy or an unthrottled endpoint. The same cleanup is already under way elsewhere, for role names, coin prices, the "global-error" key and the Telegram queue capacity. This file should follow the same pattern.

I'll route the three limiter names through CommonPresentationConstants.RateLimitPolicies (Auth, PaymentWebhook, Default), which needs a using for Dalnotor.Common.Presentation. The CORS policy name will come from CommonOptions.FrontendCors.Name, so it sits next to the options section that configures that policy, not in a generic constants bag. The constant values must be exactly the old literals, because any endpoint still using a raw string would otherwise stop matching. The limiter settings themselves stay as they are. Call sites that pass these names to RequireRateLimiting, EnableRateLimiting or RequireCors probably need to move to the constants too, and I still need to look for them. A test should check that each constant equals its previous string, and that an endpoint opting in through the constant actually resolves the registered policy.